In the test host, the scenario editor's forms come up without their sliders. The metadata tab's max score and a destination's speed, delay, nearby range and target range sliders are not set up, and neither is the metadata tab's language dropdown. So tests cannot type a max score, save it, and check that it survives reopening and saving again. The host should build these controls with sensible ranges, so that scenario metadata such as max score can be exercised from end to end.

Right now the host's form builder walks each component's fields. It fills named dropdowns from a table of option lists, and it treats `regionDropdown` as a special case by attaching a Dropdown plus a RegionDropdown to a child object. Slider fields get no handling at all, and the language dropdown on the metadata tab is ignored, so any code path that reads `maxScore` or a destination's sliders probably finds null. A slider made with default settings would not do either, because it spans 0 to 1. I'll add a second table keyed by field name that holds a min and max: `maxScore` 0–100, speed 0–5, delay 0–60 seconds, and the nearby and target ranges 0–10 each. A matching Slider field gets a Slider on its child, with those limits and whole numbers only for `maxScore`. A table fits better than more special-case branches, and it follows the dropdown table already there.

For the language, I'll widen the region branch to cover `languageDropdown` as well. It attaches ScenarioLanguageDropdown in place of RegionDropdown, since the two are built the same way. Only the metadata tab's language dropdown gets filled here. A test should type 25 into the max score and save. It should then preview, reopen, settle and save again, and check that `max_score` in the local file is still "25". That shows the value survives reloading into a whole-number slider whose max is 100.